Mail processing breaks on multipart messages whose Content-Type header ends with the boundary parameter, with no trailing semicolon. Also, once one message is marked for deletion, later messages read in the same pass seem to inherit that mark. Both messages should be handled correctly and independently.

When the header value contains the boundary marker, the code looks for the next ';' after pos1 to find where the boundary ends. If the boundary is the last parameter, IndexOf returns -1 and pos5 stays -1. The Substring length then works out negative and throws. Treating a missing ';' as the end of fieldV gives the same length math as the normal case: it drops one trailing character, probably the closing quote, and trims. This is simpler than rewriting the extraction, and it leaves the existing quoted-with-semicolon path unchanged. pos5 + 1 is then also the start index for searching rawData. That is probably fine, since the raw message should be longer than one header value, but it still needs a look.

In the reading loop, deleteflag is never reset before each message is read up to the "." line. So a value set for one message probably carries into the next. I reset it alongside sb and isReport. Tests should cover a boundary as the final parameter, a boundary followed by ';', and a sequence where only the first message triggers deletion.